When a saved deck is loaded into the deck builder, the cards that were in the editor's deck disappear. They are not returned to the library. Cards should never be lost this way. The library together with the editor deck should always hold the full card set, just as it does after leaving the editor.

In the load-deck state, the SelectionState.Editor case clears GameRef.DeckBuilderState.Deck and then adds the loaded deck's cards. The clearing is meant to stop the loaded cards from piling on top of the old ones. The cards it throws away were taken out of Game1.Library, though, and they never go back, so every load inside the editor loses cards. Leaving the editor already returns the deck to the library. The fix is to do the same here: call Game1.Library.AddCard for each card in the editor deck just before Clear. I keep the clear, because without it the loaded cards would be added to the old ones.

In the existing deck-builder test, I record the sorted card names in the library before any clicking. After the load, I assert that the library plus builder.Deck gives the same multiset of names. That pins the total down, so nothing is lost and nothing is duplicated. Whether the loaded cards are also taken out of the library on load needs no separate check, because the same assertion would catch duplicates.